The FrontEnd forms pull in using directives for assemblies and namespaces that the code does not use, such as the card-processing gateway clients, CreditCards, CommonControls, CustomDisplayDevices and the MercuryShieldEnum alias. This ties the project to those dependencies for no reason and clutters the files. The directives should go, and everything should still build the same.

This form's header imports FrontEnd.CreditCards, Hps.Exchange.PosGateway.Client.IssuerClient, PaymentButtons.Helper_Classes, RealTimePOS.CommonControls, FrontEnd.Controls and CustomDisplayDevices. It also defines the alias MSEnum for MercuryShieldEnum. As far as I can tell, the file's body needs none of them. I am dropping these directives here and the matching dead ones in the sibling forms, such as xSOEdit and xTillAdjustAmount, where the gateway client, RichEdit, UserLogin, Emails and Devices imports are also unused. MercuryShield, Transaction, the DevExpress grid and printing namespaces, and FrontEnd.Helper_Classes stay, because the form relies on them.

The risk is an identifier that quietly resolves through one of the dropped namespaces, or through the MSEnum alias. A few small helpers are being added under FrontEnd.Helper_Classes so the code stops reaching into those assemblies: cFolder, cString, cProgram, cRdbQuery, cCheckFile, cPrintSettings and others. For any remaining use I still need to check by building. The test is that the solution compiles cleanly, with no new ambiguous or missing-type errors.